Platform Hub reference Git credentials do not serialize to JSON and read back as Platform Hub credentials. The payload's type value is not one the credential converter resolves to that class. Space and Platform Hub reference credentials should each round-trip as their own kind.

The converter picks a concrete class from a map of GitRepositoryAccessCredentialType values. Today that map covers Anonymous, UsernamePassword, Reference and GitHubAppConnection. PlatformHubReferenceGitRepositoryAccessCredential reports its Type as ReferenceCredential, which has no map entry. So a serialized Platform Hub credential probably cannot be read back, or at least not as itself. Pointing ReferenceCredential at the Platform Hub class would blur it with the generic-sounding enum value. Instead I give Platform Hub its own enum member at the end of the enum, so existing values keep their positions. I change the credential's Type to that member and map it to the Platform Hub class.

I also keep ReferenceCredential resolvable, mapped to ReferenceGitRepositoryAccessCredential, so payloads that still carry that value don't fail to read. I still need to check whether any stored data or other consumers depend on the old Type value. A test should serialize one space reference credential and one Platform Hub reference credential with the API serializer settings, deserialize each as the base type, and assert that each equals its original.